The document scan gets several things wrong. A card named "#2 Phase 2 Works" loses its other "2" as well as the order number. Gradient stops come out as "0,0%" on machines with a decimal comma. A switch's label panel that also sits in the card shows up as a stray text element. An [ATTR LIST] placed above the [ATTR] panel loses its options and hints. A virtual tab lumps card links in with tab links and drops sub-card links entirely. Each of these should behave as it does for an ordinary card, whatever the machine's regional settings.

Five separate faults in the scanner and the tabs config parser, each small. For the card name, the code finds the order number with OrderExtractRegex and then calls cardSpec.Replace(numberMatch.Value, ""). Replace removes every occurrence of the matched text, not just the match. So if the matched text appears again inside the name, that copy goes too. A name like "#2 Phase 2 Works" is the obvious case. The fix is to cut out exactly the matched span using numberMatch.Index and numberMatch.Length, then Trim as before.

The gradient stops format grip.Parameter * 100 with ToString("F1"), which follows the current culture. Under de-DE that gives "0,0%", which the front end won't read as a CSS-like stop. Passing CultureInfo.InvariantCulture fixes it. The hex part is built from byte X2 formatting, so only the percentage needs this. The existing gradient test can pin it by switching CurrentCulture to de-DE around the scan and restoring it in a finally block. The expected "#FF0000 0.0%,#0000FF 100.0%" stays the same.

The switch label is subtler. When a toggle's [SW] group holds a panel, that panel becomes element.switchLabel and gets claimed. But the same panel is usually also a member of the card group. The card loop iterates members ordered by pivot Y. If the panel sits above the toggle, it has probably already been emitted as a text element by the time the toggle claims it. If it sits below, it is still ahead in the iteration. So claiming alone isn't enough. I remove the panel from members, drop any element already added with its InstanceGuid as id, and remove it from _objectMap. In the loop I skip any object no longer in members. The loop enumerates a sorted copy, so removing from members during iteration is fine, and the Contains check handles the "below" case. A test should put one label panel above its toggle and one below, both in #Main. It should expect exactly two switch elements carrying "Wireless" and "Lights".

For [ATTR], the panel handler builds a fresh AttrEditorConfig and overwrites attrConfigM or attrConfigI. An [ATTR LIST] panel processed earlier, because it sits higher, has probably already filled options and hintKeys on that config, and that work is thrown away. Instead I reuse the zone's existing config if there is one, creating a new one only when needed, and just set position and enabled on it. The zone is only set on creation. An existing config was presumably made for the same zone, but that's worth a glance. The default position remains "bottom" when the tag carries none. To test this, the Scan helper needs an overload that exposes attrConfigM. The test should check position "top", the Steel and Wood option labels, and that "Material" is in hintKeys.

In the parser, a virtual tab entry sets TabLinkTargets to vTabLinks concatenated with cardLinks, and never sets CardLinkTargets or SubCardLinkTargets. A card line parsed with the same tags keeps the three kinds apart. The virtual tab should assign cardLinks, vTabLinks and vSubLinks to their own properties. Whatever consumes TabLinkTargets for virtual tabs may have relied on the merged list, so I'll check the consumers still find card links where they now live.

Finally, a parser test should compare a virtual tab and a card given the same [>>Site] [>Plan] [->Detail] tags. The test should assert the three lists match pairwise and that the sub-card list isn't empty. The card-name test only needs "#2 Phase 2 Works" to come out as "Phase 2 Works".